The game class is hard to follow because many of the types and members it uses have names that say nothing about what they are. Examples are the namespaces behind the camera host, model cache, lighting system, victory panel and versus timer, and the fields that make up the main menu's look. Reading the menu style setup or the post-load check means guessing which number is a position and which is a font size. Every one of these should have a descriptive name so the code can be read and changed with confidence. Behaviour, values and timing must stay exactly as they are.

Today `CreateMenuStyle` builds the main menu's look by assigning values to fields such as `d6SeoJ3yWVt`, `NhKeoU0ARUR`, `qgCeolZ1Was` and `JEEeoVGH2Hu`, on a type inside a namespace named `CSfCyGyGieJv8Ji1Y1K`. The only clue to meaning is the value itself: 16 and 48, then 32 and 40, then some Vector4s. The menu animation code reads the same fields through `Enemies[menu.TagInt]` and eases between each pair with the sine of a per-item phase. Reading that side, the first pair is a label left, the second a font size, and the Vector4s are a background colour and a background region (x, y, width, height). The rest of the class has the same problem. The loading step calls `loadingScreen.JapYcU7Opq(100)` and checks `GetCurrentLevelInfo().FvaQntLch8 == ""`. Engine host, model cache, lighting and victory screen live in namespaces like `zuWrxsF828mxxj9XFfC` and `DnL19UeeSfuZ9NTA0y`.

The fix is renaming, nothing more. I give the style fields at-rest/selected names for label left, font size, background colour, background region and label colours. I give the namespaces names that say what they group: engine hosting, level-end panels, mode results, menu styles, language fonts, pause message. The loading call becomes `SetPercent`, and the level-info field compared to the empty string becomes `ScriptedCutscene`. It probably pairs with the flag documented as "whether the cutscene playing is the scripted one". A few names I can't pin down yet, such as `mAeeoYhjYId` and `NJGQGdZcey`. I leave those alone rather than guess. Some class names inside the renamed namespaces, like `Enemy` for a menu style, also read oddly. I leave them for a later pass, because renaming a type touches far more sites.

I considered putting comments next to each assignment, or adding wrapper properties with good names over the old fields. Comments drift from the code and don't help at the reading site in the animation code. Wrappers leave two names for one thing and add indirection on a per-frame path. Renaming the declarations keeps one name everywhere. The compiler also finds every use, which makes this the lower-risk option.

Because the names are shared across files, the rename has to land everywhere at once. That includes the menu animation that reads the style fields, the camera snapshot that goes through the engine host's camera getter, and the lobby panel calls on the ambient track. It also includes the level loader's selection and name accessors and the camera-mode types used when updating profiles. A miss is a build error, not a silent bug, which is the reassuring part. The real risk is anything that finds members by name at runtime. If menu styles or level info were ever filled from XML or by reflection, a renamed field would silently stay at its default. I still need to check how level info is populated before renaming its fields.

Values and order must not move. The initializer keeps 16/48 for the label left and 32/40 for the font size. It keeps the same colour and region vectors and the same gray/white font colour sets. The loading branch still sets the percent to 100 and queues the player controller only when both cutscene strings are empty.

A test should show that nothing behaves differently. The menu style returned by `CreateMenuStyle` should carry the same ten values in the same slots. A selected menu item should still slide to the selected left and grow to the selected font size. A level with no cutscenes should still go straight to the player controller after loading, and one with a scripted cutscene should not.